In the reflection code of the 3D catalog, the local that holds the per-pixel width in MakeReflectionImage is called bitsPerPixel. It actually holds buf.Format.BitsPerPixel divided by 8, so it counts bytes. The name is misleading wherever it is used: the buffer size, the stride, the grey-versus-colour test and every neighbour offset in the blur. Anyone reading or changing this code can easily assume those offsets are in bits. I want the variable to have a name that matches what it holds, with no change to behaviour. This fits the current cleanup of unclear local names across the catalog controls.

MakeReflectionImage casts the incoming ImageSource to BitmapSource and works out a per-pixel width as buf.Format.BitsPerPixel / 8. It uses that value to size the byte array, compute orig_stride for CopyPixels, and decide whether the source is greyscale, which is the case when the value is below 3. It also uses it to step to the left and right neighbours while it averages blue, green and red into the one-third-resolution reflection. In every one of those places the value is a byte count. The local is still named bitsPerPixel, though, so an expression like "crow + cx * bitsPerPixel" reads as if it mixes a byte index with a bit count.

The cause is only the name. The arithmetic already does the right thing for the formats it handles. The grey path reads one byte per sampled pixel. The colour path reads offsets 0, 1 and 2 from each pixel start and steps by the full pixel width, so a 4-byte BGRA-style layout skips the fourth byte correctly. Nothing needs a fix except making the name say what the code means.

I could keep the name and add a comment, or replace the local with the inline expression buf.Format.BitsPerPixel / 8 at each use. A comment still leaves the misleading token in a dozen places. Inlining repeats a division in the neighbour-stepping code of all three row cases, which is harder to read than one local. Renaming it to bytesPerPixel makes every use explain itself. The other local-name cleanups across the catalog files (min, rows, hitVisual, difference and so on) take the same approach.

Because every read and write of the variable sits inside this one method, the rename has to cover all of them: the declaration, the array size, orig_stride, the grey check, the grey and colour index computations, and each srgb -= and srgb += in the three blending branches. Missing one would stop the build, so the compiler catches any gap. It is worth checking that no other method in the file declares its own bitsPerPixel with the same confusion. There is no edge-case behaviour to revisit. Formats where BitsPerPixel is not a multiple of 8, or is below 8, give the same result as before because the expression does not change. Leaving those formats as they are is outside the scope of a rename.

A test should confirm that the output does not change. It would feed MakeReflectionImage a small known bitmap in a greyscale format and another in a 32-bit colour format, then compare the resulting pixels against values captured from the current code. That pins the stride, the grey-versus-colour branch and the neighbour averaging, so any accidental change in behaviour would show up.